The game code still imports the shared utility library under the com.beltelor.LORVARELLib namespaces. That library now lives under com.beltelor.TLPLib. Until every reference follows the rename, the game-type data classes and the rest of the game code will not compile against the library.

DataForGameTypeAdvanced pulls in three namespaces from the shared library: Functional, unity_serialization and Extensions. All three are under com.beltelor.LORVARELLib. The library's namespaces have probably moved to com.beltelor.TLPLib with the same sub-namespace names. The old using directives would then fail to resolve, and so would anything this class gets from them, probably the option types and serialization helpers. The fix is to point each directive at the TLPLib namespace and leave the sub-namespace and the class body alone. The com.beltelor.LORVARELGame imports stay as they are, because only the library part moves.

A type alias is no good here, because C# using directives have to name the real namespace. The same rewrite has to go everywhere else too. That includes using static imports such as IEnumerableExts and fully qualified names like the Duration field in the level-finish rewards. A clean compile of the whole project is the real test, plus a search that finds no LORVARELLib left.